The printed pages for Toys (infant and child), Pregnancy Control and Midwifes always declare windows-1252 in their HTML header. On a PC whose Windows code page is something else, such as Central European or Cyrillic, the saved bytes follow the PC's own code page, so the browser misreads accented and local letters in names and notes. Each page should declare the encoding it is actually saved in, so that these letters show correctly on any regional setting. The other printed pages in the book need the same fix so that all pages behave alike.

Right now WriteHTMLToysChild, WriteHTMLPregnancyControl, WriteHTMLMidwife and the infant toys writer each build strHTMLDocument starting with a meta Content-Type tag whose charset is hard-coded to windows-1252. That claim only holds when the PC's ANSI code page is 1252. The file writer probably uses the system default ANSI encoding; a comment in the antenatal page only says that accented letters show correctly if the saved bytes are in windows-1252. So on a machine set to 1250 or 1251, the bytes follow that code page while the header still says 1252. A mother's name with Polish or Czech letters then turns into the wrong Western characters in the browser.

I'll make the header match the bytes and leave the bytes alone. I'll build the charset value from System.Text.Encoding.Default.WebName, which gives the IANA name of the code page the file is written in, such as windows-1250. I could switch every page to UTF-8 instead, but then I'd have to change how each file is opened and written in every partial file of frmPrint, and check anything that later reads those files, including the FTP upload. Forcing the writer to 1252 isn't an option either, because letters outside 1252 would be lost entirely. Declaring the real default is the smallest fix that is correct on every machine.

The concatenation has to close the attribute quote and the tag cleanly. In VB that means the WebName value is followed by a doubled quote and then the closing bracket. If that's wrong, every page gets a broken head element. The rest of each header is untouched: the title, the body colour and the odd doubled head and body markup stay as they are. The Rows(0) reads that throw on an empty MyRecord table are a separate issue and aren't part of this change. The same one-line edit is needed in every other frmPrint page writer: teeth, hospital, baptism, first times, pregnancy, "to remember", antenatal and the fathers' notes pages. That way no page still says windows-1252.

A test should check that each generated page's meta charset equals Encoding.Default.WebName. It should also check that a name with non-ASCII letters shows correctly in a browser on a machine whose default code page is not 1252, as well as on a Western one.